Several local variable names in the camera drivers do not say what they hold, which makes the code harder to read and maintain. In the ASCOM driver, the cooling probe uses a meaningless name, and the binning lists built on connect are named as if they held ISO values. Rename these locals so each name matches its content. Behaviour must not change.

In the ASCOM camera class, CanCool reads m_camera.CoolerOn into a local called teee and throws the value away. Only the absence of an exception matters, so I'll call it coolerOn to say what is being read. In the connect path, two lists are filled with power-of-two binning factors up to m_camera.MaxBinX and MaxBinY, then copied into m_arBinningCapacityX and m_arBinningCapacityY. They are called lstSupportedIso and lstSupportedIsoY, which suggests ISO sensitivities and is inconsistent between the two axes. I'll rename them to lstSupportedBinX and lstSupportedBinY so the pair is symmetric and matches the fields they feed.

I'm only renaming locals, not extracting a helper for the two nearly identical loops or reworking the try/catch in CanCool. Those changes would touch behaviour and are out of scope. The unused exception message local stays as it is. The same cleanup applies to the Atik driver, where the first out parameter of ArtemisCameraSerial lands in a local named diskint. It probably carries flags rather than anything disk-related, so I'll call it cameraFlags at both call sites. The serial-number handling there keeps its existing checks. No test needs new assertions beyond the build succeeding and the existing binning and cooling behaviour staying the same.